The code that stops the Wi-Fi Direct advertisement publisher and detaches its StatusChanged handler is written out twice: once where a new hotspot start replaces an earlier publisher, and again in the stop path. The two copies can drift apart. I want this shutdown logic kept in one place, with no change in how starting and stopping the hotspot behaves.

Today the start path handles an existing _publisher like this: it unsubscribes _publisher_StatusChanged and calls Stop() only when Status is WiFiDirectAdvertisementPublisherStatus.Started. It then creates a new publisher and listener. The stop path, after the system hotspot is stopped, runs the same null check, unsubscribe and conditional Stop(). It then detaches _listener_ConnectionRequested and sets both _publisher and _listener to null. The two blocks are identical, so a fix to one copy could easily miss the other.

I'll move that block into a small private method and call it from both places. The listener unsubscribe and the nulling of the fields stay inline in the stop path, because the start path overwrites those fields anyway. Behaviour has to stay exactly the same. A null publisher is skipped. A publisher in any status other than Started is not stopped, but its handler is still removed. Tests should check three things. A second start stops a started earlier publisher and no longer receives its status events. Stop() is not called on a publisher that isn't Started. After a stop, both fields are null.